The ParseGuid helper in the config loader uses misleading names. Its first parameter is called "id" although it is a config key, and the parsed result is called "index" although it is a GUID. Rename both so the code reads correctly and is easier to maintain. Behaviour must not change.

ParseGuid takes a string it calls id, passes it to parser.GetValue as the lookup key, and puts the same string at the front of the FormatException message. So the parameter is really a config key, not an identifier. The out variable filled by Guid.TryParse and returned is named index, which suggests an integer position and is probably left over from copying another parse helper. Both names mislead anyone reading the loader. I'm renaming the parameter to key and the local to guid.

This is purely a rename. The empty-string fallback to defaultValue or Guid.Empty stays, as do the throwWhenNotPresent pass-through and the exception text, since it concatenates the same value. Callers pass the key positionally, so they should be unaffected, but I'll search for any named-argument call using id: before finishing. No new test is needed. Existing tests for a malformed GUID, a missing key, and the default value should still pass unchanged.